In the antivirus product list, activating an item when the list is empty (no products for the chosen platform) fails instead of doing nothing, and the row icon may not come out right. Activating an empty list should leave the user on the current screen.

Right now OnItemActivate reads Items[SelectedIndex].Tag with no check that the list has any rows. When the provider tree has no products for the chosen platform, the list has no rows. Pressing select then indexes into an empty collection and fails. The existing early return only covers rows whose Tag holds no Provider. I'll widen that same guard so it also returns when Items.Count is zero. That keeps the Tag check and the Provider cast in one place, rather than adding a second check at the call site. I'm also reordering the ImageList setup. It currently adds the bitmap first and only then sets ImageSize. Changing the size after images are in the list probably discards or rescales them, so I'll set the size from the bitmap first and then add it. ItemHeight still derives from ImageSize.Height plus 5.

A test should remove the platform's products, walk into that platform, press "Выбрать", and assert that the same screen stays on top.